The COM event provider for the MoreTinyButton control does not build as C#. It exposes ButtonClicked only as plain add/remove methods, so callers cannot subscribe with += and -=, and Dispose calls Finalize directly. It should expose ButtonClicked as a real event and compile cleanly.

Right now __MoreTinyButton_EventProvider has public add_ButtonClicked and remove_ButtonClicked methods. Their bodies take the lock on this and manage the connection point and m_aEventSinkHelpers. To C# callers these are just ordinary methods, so there is no ButtonClicked event to hook with += or -=. Dispose also calls this.Finalize(), which C# does not allow.

I plan to wrap the two existing bodies as the add and remove accessors of a public event ButtonClicked. At the top of each accessor I bind value to a local named handler, so the bodies, including lock(this), can stay as they are. I won't keep the methods and ask callers to invoke them directly, since that leaves the event unusable from C#. In Dispose I call Cleanup() instead of Finalize(). I still need to check that Cleanup exists in this class and does the teardown that Finalize was meant to trigger. The sibling providers (MoreSlimButton, MoreSlimPushButton, TinySlimButton, RecordingDialog) need the same edit for every event they expose. A test should show that += on ButtonClicked delivers clicks and -= stops them, and that Dispose runs without error.